QuickPy IDE can run a script but cannot keep one. There is no working way to save the editor's text to a file, save again to the same file, start a fresh document, or open an existing script. The window title also gives no hint of which file is being edited. Users need Save (which asks for a name the first time), Open and New, with the title showing the current path. Separately, script output reaches the output box with bare line feeds, which a Windows text box does not show as line breaks, so multi-line output runs together. Each printed line should appear on its own line.

Today the main form runs the editor's text and writes whatever Python prints straight into TxbOutput. Python ends lines with a bare line feed, and the current tests pin exactly that: after running two prints they expect "a", LF, "5", LF. A WinForms multiline TextBox only breaks a line on CR+LF, so that text shows as one run-on line. The output has to be turned into Windows line endings before it goes into the box, which means the existing run tests, the error test that checks the text before the traceback, and the import-path test now expect vbCrLf after each printed line.

The same line-ending question comes up in the import paths dialog. Its test currently sets SearchPaths with vbCrLf between entries, which is the form the text box naturally produces. I want the paths to be split on any line break, so a list that arrives with bare line feeds, for example pasted from elsewhere, still gives two entries. Changing that test to join the folders with vbLf checks that the existing folder is kept and "/no/such/folder" is still dropped even without carriage returns. How the split is done inside the dialog still needs a look.

The bigger need is file handling. The form already has MniNew, MniOpen and MniSave, and they have to behave the usual way. Save on a document that has no path yet acts as Save As: it asks for a name, writes the editor text, remembers the path and sets the title to "QuickPy IDE - " followed by the full path. A second Save writes to the remembered path without asking again. New clears the editor and forgets the path. Open asks for a file, loads it into the editor and sets the same title. The file should contain exactly the editor text, so "print(1)" reads back as "print(1)", with nothing added at the end.

Testing this means answering a file dialog that opens modally during PerformClick. The tests already answer message boxes through WhenShown(Of Form), so I'll add a small private helper on top of it. It finds the combo box whose text is empty, which is the file name field, sets it to the path, then clicks the button whose caption matches the one given, "Save" or "Open". This relies on the dialog appearing as a Form with those controls, and on it being the first form shown after the click. If the dialog layout differs, the lookup fails right away through First rather than hanging.

Edge cases worth keeping in mind: the second save must not open a dialog. If it did, nothing would answer it and the test would block, so the test checks this without any extra assertion. Save As should not show an overwrite prompt here, because the first save in the test goes to a file that does not exist yet. Open must replace the editor text rather than append to it. After New, the title probably goes back to plain "QuickPy IDE", but I won't assert that here.

The new test saves to script.py under ConfigFolder so it cleans up with the rest. It writes "print(1)" through Save As, changes the text to "print(2)" and saves again, then clicks New and opens the file. After each step it compares file contents or editor text, together with Form.Text, as one tuple, so a failure shows both values at once.